In GetObjUse, two `else if` conditions are each written as one over-long line. Both test whether a gain entity's Type is SkillRockGenerate or RockCollectGainType. The long lines are hard to read and review next to the already-wrapped sprite assignments around them. They should be wrapped to match the surrounding style, and the behaviour must stay exactly the same.

The icon selection appears in two places: one for `cardGainEntity` and one for `gainEntity`. Each is an `else if` chain on the entity's Type that loads a sprite from "Package/icon/JN_" plus the TargetId at `headIndex`. The branches for SkillType and for the combined SkillRockGenerate/RockCollectGainType case load the same path. Only the combined condition runs as a single long line, while the assignments below it are already split across two lines. The need is purely readability and consistency. I will break each condition after the `||` and align the second operand under the first, so both chains read the same way.

I considered merging the combined branch with the SkillType branch, since all three cases load the same resource. I am not doing that here because it changes the structure of the chain, which goes beyond a formatting cleanup. The order of evaluation, the short-circuit behaviour of `||` and the later `Type == 99` branch all stay as they are. No logic changes, so no new test is needed. A quick check that the project still compiles, and that rock-skill icons still appear in both code paths, is enough.